The payment-method form's account combo is configured with its own display style, which no longer matches how account pickers look elsewhere. Users should see only the account name while ACCOUNT_ID is still stored in PAYMENT_ACCOUNT_ID, consistent with the other combos being aligned.

Today cboPayment_Account_Id is bound to DM_ACCOUNT from the data object's DataSet. It shows ACCOUNT_NAME, stores ACCOUNT_ID, and is set to ComboComType.MultiColumn. The same PAYMENT_ACCOUNT_ID field appears as a grid combo in other Hotel screens, where it is being moved from StaticData to NameOnly. Across the project, many different ComboComType members (Normal, Database, DataSource, None, GetFromTable, SearchString and others) are being collapsed onto NameOnly, or IDName where the ID should show. That probably means the old members are going away or being renamed, so this form has to follow or it will diverge or fail to build.

I'm keeping the table, value member, display member and the read-only flag (false) exactly as they are, and changing only the display mode. The other option would be IDName, as used for the cost-account combo in Prints. But here the comment and the grid counterparts say the combo shows the name only, so NameOnly fits. A test should check that the combo lists ACCOUNT_NAME values and that a selection still writes the matching ACCOUNT_ID into PAYMENT_ACCOUNT_ID. The remaining forms that use the old enum members still need a look.